The shop's interior on the player island is always present in the scene, even while the player is outdoors. It should stay off until the player walks in through the shop door and appear only once they are inside, matching how sub-map interiors are meant to behave. The house's room should work the same way, entered through a door on the house.

Today the player-island scene adds a SubMapInteriorHandler with default settings, and the shop's exit door sits loose in the scene at its interior position. Nothing groups the shop's inside under an object the handler can switch by spawn id, so the interior is live the whole time. I want the handler to hold one interior slot per spawn point, with _enableAllInteriorsForOnline off. The shop's interior gets parented under a "ShopInterior" object keyed to ShopInside, and the house's room gets a "HouseRoomInterior" keyed to HouseRoom. The handler should then switch each interior on only when its spawn id is reached. For that, Door has to return its trigger so I can reparent it.

The house also needs a way in and out. That means a front door spawn point that is parented to the house so it follows rebasing. The P2 test should check that "ShopInterior" cannot be found before the door is used and exists after arriving inside.